The salary code decides which software product is running by asking several different places: OnDevice.EasyAS.CurrentVersion and OnDevice.EasyAS.SoftwareGroup here, and Params, Connections.CurrentConnection, Program.Settings and ProgramInfo in other files. That scatter makes behaviour hard to follow and risks the places disagreeing. The product checks should all read from one shared source of program identity, with the same gating as now.

In this file three decisions depend on the running product. The DayAmount loading and CalculateWorkTimes both run only for SalaryPlus or AS, and the deduction lookup takes monthly deductions from salary_BCH_SDate only when the software group is Salary. Every other group takes unpaid loan installments instead. All three currently read OnDevice.EasyAS, while sibling forms ask Params.SoftwareType, Connections.CurrentConnection.Software, Program.Settings.Software or ProgramInfo.CurrentSoftware. The project already has an AppConstants that exposes Software, SoftwareGroup, ApplicationPath and SmsSections, and the other salary and insurance files are moving to it. So I point these checks at AppConstants.Software and AppConstants.SoftwareGroup and keep the conditions exactly as they are.

I don't add a helper such as an IsSalaryPlusOrAs method. The existing checks are plain comparisons, and keeping them that way makes the swap easy to audit. One thing still needs a look: whether AppConstants.SoftwareGroup maps products to groups the way OnDevice.EasyAS.SoftwareGroup did. If it doesn't, the salary_BCH_SDate versus loan-installment branch could flip for some products. A test should pin this down. For each product value it should check whether DayAmount rows load, whether CalculateWorkTimes returns early, and which deduction source is used.